Several classes in the ENVIS.Facade and ENVIS.App.UI_panels namespaces hand state to a BackgroundWorker through a private nested class named `Wi`. The name says nothing about what the object is. In one handler a local variable is also called `Wi`, the same as its own type, which makes the code harder to read and review. I want these nested payload classes, and the locals that hold them, to have clear, descriptive names that are the same everywhere they are used. Behaviour must stay exactly as it is. This is a readability cleanup only.

Right now the import class defines a private nested `Wi`. It bundles the zip stream or BinaryReader, configs, notebook, archive type, session, file name and the useUserNotebook flag. It has two constructors, and the zip constructor chains to the reader constructor. `RunWorkerAsync` gets a new `Wi` on both the single-archive path and the zip path. `bw_DoWork` casts `e.Argument as Wi` and echoes the argument back as `e.Result`. `bw_RunWorkerCompleted` pattern-matches `e.Result is Wi wi` to read the next zip entry. Another Facade class has its own private `Wi` that carries an instrument list, archive description, device class, callback and date range, and two DoWork handlers unpack it. The UI panel has yet another `Wi` that carries curves, plugin info and captured cultures. There, `bwHist_DoWork` declares `Wi Wi = e.Argument as Wi;`, so the variable shadows its own type name.

The problem is only naming. `Wi` is opaque, and the `Wi Wi` declaration is confusing: a reader has to work out whether `Wi.cc` or `Wi.Plugin` means the instance or the type. I will rename every one of these nested classes to `WorkItem`. That describes what they are, the payload for a background worker. One of the Facade handlers already names its local `workItem`, so the new name fits existing habits. Each class is private and nested in a different owner, so giving them all the same name causes no clash. I am deliberately not merging them into one shared type. Their fields differ completely, and pulling them out would widen their visibility for no benefit.

Every constructor call, every `as` cast and the `is` pattern has to change together. Otherwise any leftover reference to `Wi` would fail to compile. In this file that affects both `RunWorkerAsync` call sites, `bw_DoWork` and `bw_RunWorkerCompleted`. In the panel handler I will rename the local to `workItem` and update its uses: the culture assignments, `Curves`, `Plugin.Create()`, and the null-checked `Plugin.Name` in the catch block. I will also update the comment that mentions "Wi". The panel's `WorkItem` is defined in one file and used in another, so I need to check that both spots change together.

No behaviour changes. Field names, constructor chaining and the echo of `e.Argument` into `e.Result` all stay the same. The compiler is the main check. A useful regression test would import a multi-entry zip and confirm that each entry is processed in turn, which shows the completed handler still recognises the result type. A plugin run that fails should still produce the quoted plugin name in the error string.